A freshly created database does not give us a verified working login. Before shipping, we want a test showing that the default admin account with password 123456 signs in as the administrator role, can see every menu including 401, and is rejected with a wrong password.

The database tests already build a schema through SchemaDatabase.Create and exercise the in-park and plate DAOs. Nothing checks the seed data that a real installation depends on: the built-in admin user and its role-menu grants. If the seed script drifts, for example through a wrong password hash, a missing role name, or a menu left out of the role, nobody can log in, or the admin loses screens. No test would catch it. I want a test that goes through the same path the login uses, UserDao.selectByUsernamePwd with the password hashed by EncryptUtil.Encrypt, rather than reading the table directly.

The test should pin three things. The role name is "管理员". RoleMenuDao.selectByRole for that role includes menu 401, which is probably the most recently added menu and so the most likely to be missing from the grants. A wrong password, 654321, returns null rather than a user. That needs a using for Park_manage_dao so UserDao and RoleMenuDao resolve. Nothing else changes.